Three bugs in the plan-review tool. The pipe-gallery distance it reports is in drawing units and does not match the sheet scale. The top-line/bottom-line check crashes when either layer returns no polylines. Export crashes when no print style is selected. Distances should be reported at scale, and the two failure cases should show the existing warning messages instead of throwing.

In the distance loop, the value from MathKit.GetDisFromPointToLine is assigned straight to distance once it exceeds 0.01. That is a raw drawing-space length. Everywhere else we work with dblScale, so I divide by dblScale here and leave the 0.01 threshold as it is. I still need to confirm that dblScale can never be zero at this point. In the top/bottom line routine, GetListPlines fills m_allLines_Upper and m_allLines_Lower. If either comes back null, the Count comparison throws. I fold the null checks into that same condition so the existing "管廊顶线和底线的数量不一致，无法计算" message and the trans.Commit() path handle it. I don't add a separate branch for this.

On export, ComboStyleSheet.SelectedItem.ToString() throws when nothing is selected. Mapping a null selection to an empty string lets the existing Length == 0 check show the "未选择打印样式" warning. Tests should cover three things. A known offset should be reported divided by the scale. A layer returning null should give the message rather than an exception. Export with no style selected should show the warning box.